The loading screen script, like several other UI scripts, wraps screen-size arithmetic in explicit casts that add nothing. This makes simple centering code hard to read and review. The casts should go, leaving code that reads naturally while on-screen placement stays exactly the same.

In Start, centerX and centerY come from Mathf.Round over Screen.width / 2 and Screen.height / 2, each wrapped in an explicit (float) cast. The division is between ints, so it truncates first. The existing comment already says that an odd width like 1025 gives 512 before rounding. The cast only turns that int result into a float, and C# does that implicitly when passing it to Mathf.Round. Dropping the cast therefore gives the same numbers, and the left-edge-at-midpoint placement of the inset stays as it is. I am not moving the cast inside the division, because that would change positions on odd-sized screens and this is meant as a cleanup only.

The same pattern needs clearing in the other UI scripts. That means the Component and Behaviour casts, the (double) comparison against 2.5, and the float casts in the leaderboard layout. A test should check that the inset x and y come out identical for odd and even resolutions, for example 512 at width 1025.